The turn test that checks barricade strength after the builder works can fail at random. A zombie attack during the simulated hours may pull the builder off the barricade, and that makes the strength assertion flaky. The test should be deterministic and check only barricade building.

In TurnTests the setup assigns a searcher, checks that it can't be given the FIX_POWER order on town.House, and records the summed Strength of the house's OuterEntrances. Later, probably after hours pass, it compares the strength again. Zombie attacks are random under the player's difficulty settings. If one fires in those hours, the builder probably leaves the barricade to respond, so the expected strength gain never happens and the test fails for reasons unrelated to what it checks.

I'd rather not seed the random source or mock the attack scheduler. The simplest deterministic fix is the existing difficulty knob: set town.Player.Difficulty.Settings[ZOMBIE_ATTACK_FREQUENCY].State to OFF right after recording the baseline strength, before any time passes. This uses the same path a real player would, so no production code changes. I should still confirm that OFF fully suppresses attacks and isn't just a low frequency. A one-line comment explains why it is there. The test then pins down that the barricade strength rises by the builder's work alone.